Several identifiers in the force-update service are misspelled. The two event-name constants read "Eventn" instead of "Event", and the local capability variable in GetMiniVersionForDistributorService is spelled "serviceCability". A comment repeats that misspelling. The typos make the code harder to search and read, and they look careless in a part of the code that decides whether an update is forced. Please correct the spellings, including the comment. The values of the constants and all behaviour must stay exactly as they are. The same kind of cleanup is wanted for a misspelled offset variable in the balloon popup drawing code.

The service has two private constants, updateEventnName with the value "update" and laterEventnName with the value "later". Both are passed to BFirstUtil.CreateUpdateEvent. The "later" event is prepared when the force-update dialog opens. It is replaced by the "update" event only inside the update button's PressedAction. Separately, GetMiniVersionForDistributorService declares a local serviceCability. It starts as null, gets set from the first matching entry in response.Value.Capabilities?.ServiceCapabilities, and is read in the Succeeded branch to pull the ipsWinKey requirement. A comment above that assignment also spells the name serviceCability.

The problem is only spelling. The stray "n" in the constant names and the missing "pa" in the capability variable are typos, and nothing depends on those exact spellings. The constants are private, and the variable is local to one method. Renaming them cannot reach outside the class, so no callers elsewhere need updating. I will still search the file for each old name so no use is missed, because a leftover reference would fail to compile.

I rename the identifiers and leave the string values "update" and "later" as they are. Those strings are what CreateUpdateEvent receives, and changing them could change what gets logged. I also fix the comment, so searching for serviceCapability finds both the code and the explanation of the null case. I do not touch structure or logic, including the ContainsKey lookup and the "0,0,0" default, because the task is purely cosmetic.

The edge cases all stay the same. If the service ID is absent, serviceCapability stays null and miniVersion keeps "0,0,0". If the requirements lack ipsWinKey, miniVersion becomes an empty string. The null-conditional chain on the variable is untouched, so these paths behave exactly as before. The dialog flow does not change either: the later event is set when the dialog opens and is replaced by the update event only when the button is pressed.

In the balloon popup drawing code, the local popuPathOffset becomes popupPathOffset. All four switch cases pass it to GetPopupPathData, so each case needs the new name. Its value, computed from baseWidth and popupPathWidth, stays the same. For tests, a successful build is the main check. Any existing tests around GetMiniVersionForDistributorService should still pass with the same results. The useful thing to pin down is that it returns "0,0,0" when no capability matches and an empty string when the ipsWinKey requirement is missing. A check that the logged event names are still "update" and "later" would also confirm the rename left the values alone.